The oscilloscope instrument cannot be used. It cannot be created, so it never appears in a circuit. It also never reads its probes, so it has no traces, readouts or frequency to show. Its display time and trigger settings can be written but not read back, so the inspector and saved circuits cannot show or keep them. The file also no longer builds against the current value-formatting and drawing code. The scope should be a working four-channel instrument that measures each channel's voltage, records samples for its screen, reports channel 0's frequency, and round-trips its settings.

Today `Scope` is declared abstract and has no constructor, so nothing can create one. It has the screen material, the visibles array, the drawing routines for the top and bottom images, and the display-time and trigger setters. Nothing fills `channels`, sets up ports or screens, or takes samples. The setters have no getters, so anything that reads properties, such as the inspector or serialization, probably sees nothing. The `DisplayTime` setter is documented as ignored while an output signal is set, yet the class has no such signal to check. The drawing code also refers to `keyText`, and probably to the scale marks and division count, which are not defined. That explains part of why the file does not compile.

The other instruments take the same approach: each gets a public constructor that passes a `Descriptor` to the base and calls `SetPorts`. I follow that pattern instead of leaving the class abstract behind a subclass. I give the scope four channels, each with a positive probe at psep/2 and a negative one at -psep/2. The channels are spaced channelWidth apart in depth and centred on zero. Each `Channel` gets index i+1, so row 0 of the sample buffer can hold times and rows 1 to 4 hold each channel's values. I colour each channel with `RgbFromIndex`. I add three screens: the trace screen, and two half-width strips below it for the top and bottom readouts.

The measuring belongs in `CalculateCurrent`, which runs every step. For each channel, I check whether each probe has connections. I take the positive probe's voltage and subtract the negative probe's only when that probe is connected, so a floating negative lead reads as ground. The running minimum and maximum become the displayed extremes. A rising crossing of their midpoint marks a trigger, and the time between two triggers gives that channel's frequency. I guard with t > TriggerSimTime so a repeated time never divides by zero. The instrument's `frequency` copies channel 0.

Sampling happens every sampleInterval steps. I use Math.Max(1, …) so an interval of zero cannot cause a modulo by zero. The buffer is shared with the drawing side, so I take the lock on `this` around writing it. I reallocate it when it is null, when its row count does not match numChannels+1, or when numSamples has reached DataLength. Starting over at a full buffer, instead of wrapping, keeps samples in time order, and clearing `data` from the setters then forces a refill on the next update. Each sample stores its time and the channels' values as floats and advances `sampleTime`.

I add `InputSignal` and `OutputSignal` as settable properties so the `DisplayTime` setter has something to check. They hold audio objects, so they are kept out of JSON and the inspector. `DisplayTime` and `Trigger` get plain getters over their fields. The readout drawing has to follow the formatter's new signature, which returns the magnitude through `out` instead of `ref`. The fill colour uses casts to nfloat instead of `new nfloat(...)`. I also define the missing key and scale constants: `keyText` as 2, the vertical marks from "V" through "-20", and `divs` as 4. The base class and the other instruments change in step, gaining constructors, getters and the step-time plumbing, and those still need a look to confirm they agree with this.

A test should construct a `Scope` and check that it has eight ports, three screens and four channels. Driving a channel with a known periodic voltage should give a `Frequency` near the true value once two rising crossings have passed. It should confirm the negative probe is ignored when unconnected. After DataLength samples, the next sample should start a fresh buffer with numSamples at 1. Setting and reading `DisplayTime` and `Trigger` should round-trip.